The unit-conversion and steam-usage helpers in this business class are hard to read. The ordinal variables in the unit lookup are named `i` and `j`, which hides which column each one refers to. The steam methods also declare a local, assign it once and return it, which adds noise. I want these spots tidied so the code says what it means, with exactly the same results for every input. That includes how NULL conversion and shift columns are handled and the rounding of the steam lookup.

Right now the reader block fetches the ordinals for "Base_Unit_Conversion" and "Base_Unit_Shift" into `i` and `j`. It checks each for DB null and assigns BaseUnitConversion and BaseUnitShift only when a value is present. The logic is fine, but in the null checks and getters it is easy to mix up which letter is which column. Renaming them to conversionOrdinal and shiftOrdinal makes each use self-describing. The null guards and assignments stay exactly as they are, and the reader-closing code after the block is not touched.

The steam usage method declares `SteamUsage = 0` at the top, far from its single assignment, and then returns it. GetSteamHeatingValue does the same with `steamIndex`. It initialises it to 0, overwrites it from ReportLookups.Steam_Heating_Value, and returns it. Neither local serves any purpose, so I return the expressions directly. The usage result is still steamHeat * steamUsePerPeriod * steamBaseUnit. The steam lookup is still called with pressure rounded to the nearest 10 and temperature rounded to the nearest 20, so the grid-point comment stays accurate. I considered leaving the locals and just renaming them. Returning the expression is shorter and removes the misleading zero initialisation, which implies a default path that doesn't exist.

Semantics don't change. The only point to watch is that a null column still leaves the property at its prior value rather than zero. Tests should pin the behaviour: one for a record with both columns null, one with only one set, and one with both set. GetSteamHeatingValue should be checked at inputs around the rounding boundaries, such as 147/389 mapping to 150/380 as the comment says. One end-to-end steam usage case should compare against a value computed by hand. Callers and any other changed files probably need nothing, but it's worth a quick check.